A package saved without any section visible reopens with section planes turned on. The saved section state should reflect which planes are actually shown, so that loading a package restores the same section view, and none at all if none was shown.

Today SectionWriter stores enableXY, enableXZ and enableYZ straight from the CLISectionManager getters. Those flags can stay true for a plane that is not displayed, so the package records planes as enabled that the user never saw. Now that SectionReader will actually open the enabled planes through SetMultiClipPlane, a stale true would bring up an unwanted section on load. I'll store each flag as the getter ANDed with the visibility of the matching section plane, taking planes 0, 1 and 2 as XY, XZ and YZ. I'm doing this on the writer side rather than filtering in the reader, because the reader has no visibility information, only the JSON.

The other saved fields, such as showPlaneRect, showClipPlane and showCappingPlane, stay as they are. I still need to confirm that the 0/1/2 plane indices really map to XY/XZ/YZ in CLISectionManager. A test should save with planes hidden and check that all three flags are false. It should also save with one visible plane and check that only that flag is true.